In the robot dialog, pressing to advance before a line finishes typing makes letters from the old and new lines interleave. Leaving the trigger area can also let the old line keep typing into the cleared text. Each line should type cleanly on its own, and leaving should fully reset the dialog.

In robotdialog, advancing to the next line increments kol, sets text to message[kol] and starts TextCoroutine. The coroutine adds a letter every 0.07 s, and the earlier one is never stopped. Pressing mid-line therefore leaves two coroutines appending to dialog.text at once. The exit path has the same gap. It hides the panel, resets kol to 0 and clears dialog.text, but a running coroutine keeps appending afterwards.

I'll call StopAllCoroutines just before StartCoroutine when advancing, and again in the exit reset right after clearing dialog.text. Keeping a Coroutine handle and stopping only that one would be more targeted. But TextCoroutine is probably the only coroutine this component runs, so stopping all of them is simpler and matches the sibling dialog scripts, which get the same fix. The summary comment on TextCoroutine needs updating because it currently describes the old behaviour. A test should press advance mid-line and check that only the new line's text appears. It should also exit mid-line and check that dialog.text stays empty.